When a look is processed, the mask step compares each stage's texture with the following stage's. On the final stage there is no following stage, so the lookup runs past the end of the stage data and fails. The final stage should count as passing instead.

Right now the condition reads `_StageData[stagenum + 1]._BaseRT` for every stage whose `_SkipStage` and `skipRT` flags are both false. Stage 23 is no exception to the read, because it is only the last term of the OR. So on the last stage in the list the index is out of range. The comment even admits it: "stagenum + 1 must exist". The cleanest fix is to guard inside the same condition. If `stagenum == stageLength` I treat it as "differs from next". I put that check before the indexed comparison so the || short-circuits and the read never happens.

`stageLength` is probably the index of the last stage, not the count. I still need to confirm that against how it is computed and against the loop bound. Otherwise the guard never fires. The skip flags still apply to the last stage, and the stage-23 clause stays as it is.

A test should run a look through its final stage with both skip flags false. It should check that nothing throws and that the stage is processed. It should also check that a middle stage whose `_BaseRT` matches the next stage's is still excluded.